When a transport order is loaded from XML, its "arrived at end location" flag always takes the value of the "has left start location" element. As a result, an order can show as arrived when it has only departed, or not arrived when it has. The arrival flag should reflect the order's own arrival element.

The parser fills each flag on the order object from a child element of xTransportOrderNode. It uses GetTextSafe and treats only the exact text "1" as true. pbHasArrivedLocationEnd is read from the "HasLeftLocationStart" element, which is the same element that pbHasLeftLocationStart reads on the next line. That is a copy-paste slip. It ties arrival to departure, so the real "HasArrivedLocationEnd" value in the XML is never looked at.

The fix is to point that one assignment at "HasArrivedLocationEnd". Everything else stays as it is: GetTextSafe, the exact-"1" rule, and false when the element is missing or holds anything else. I should check that producers of this XML really emit the element under that name. If they don't, the flag will now always come out false. A test should feed a node where HasLeftLocationStart is "1" and HasArrivedLocationEnd is "0", and then the reverse. Each flag should come out independent of the other. An absent arrival element should give false.